A repeat call scheduled with a start delay (a frame delay or a time delay) runs its action once after the delay and then stops, whatever InvokeCount is set to. Only calls with no delay actually repeat. Anyone asking for "start after 2 seconds, then run 5 times every second" gets a single run, with no error to show why. Delayed calls should repeat like undelayed ones: run after the delay, then keep running at the RepeatFrame or RepeatTime interval until InvokeCount is spent. The same behaviour is expected from the copy of this helper in textUtility.

Right now repeatCall picks one of three branches: a frame delay, which takes priority, then a time delay, then no delay. The while (true) repeat loop sits inside the no-delay branch, after its first InvokeRepeatCall. The delay branches invoke once and then reach the end of the coroutine. The summary comment even documents this ("After either delay the action runs once and the coroutine ends"), so InvokeCount is quietly ignored whenever a delay is given. That is the bug.

The smallest fix is to close the branch block before the loop, so every branch falls through into the same repeat loop. I would rather do that than copy the loop into each delay branch, because three copies of the frame and time counting would drift apart. The first invoke in each branch already yields break when InvokeRepeatCall reports the count is spent, so the loop is only reached when more runs are due. I probably need to confirm that the delay branches use that same guarded pattern and have no unconditional exit. The summary comment has to be rewritten to match, and the identical method in textUtility needs the same restructuring and comment update, including the comment on its throw branch, which no longer applies only to the no-delay case.

There are edge cases. A delayed call with InvokeCount 1 should still run exactly once. A delayed call with InvokeCount above 1 and neither repeat mode set now reaches the else branch and throws, where before it silently ran once. That matches the documented contract, but callers relying on the old behaviour may now surface. Each loop pass begins with yield return null, so RepeatFrame 0 means one run per frame. I still need to check whether RepeatFramer and RepeatTimer hold the right starting values when the loop is entered after a delay branch.

A test should pin down four cases. A frame delay with InvokeCount 3 and RepeatFrame 2 should give three invokes at the expected frames. A time delay with RepeatTime should behave the same way. A delayed call with InvokeCount 1 should run once. A delayed call with InvokeCount 2 and no repeat mode should throw. The no-delay path should behave as before.